This worksheet grid still refers to the old category naming. It hides a "drabebex_code" column and stamps new rows from SharedItems.Instance.DrabebexCategory.DrabebexCode. The bound tables and shared items now use "ipcc_code" and IpccCategory.IpccCode. Because the column lookup is by key, the grid breaks once the table no longer has the old column. The view should hide the IPCC code key column and stamp new rows with the current IPCC category code, matching the other worksheet views. It should also build against the current namespace layout.

Right now the grid's InitializeLayout hides a fixed set of key columns by name, and one of them is "drabebex_code". The comment next to it says these columns must exist in the bound table or the lookup by key fails. grid_AfterRowInsert sets that cell from SharedItems.Instance.DrabebexCategory.DrabebexCode, along with country_code and gas_id. The category code is being renamed to the IPCC naming across the project. The sibling worksheet views are moving to "ipcc_code" and IpccCategory.IpccCode at the same time. So this file has to follow, or the key lookup fails and new rows carry no category. I'm keeping the existing pattern of hiding by name and stamping on insert. The key columns stay hidden, and the values still come from the shared selection, so only the names change.

The usings also need tidying. The namespaces PRILANIX.Managers and GHGDi are going away as plain imports. I'll bring Managers in with a static using, which is probably where Gas and the manager types are reached now. Infragistics and the other imported namespaces may both offer a ColumnStyle, so I'll add an alias that pins it to the UltraWinGrid one. GasArgs is already reachable through the MimeVex.Common.Events.Args using. That means the SelectedGasChanged event and RaiseSelectedGasChanged can drop the fully qualified name without changing behaviour. The null check on subscribers stays as it is.

Other code still needs a look for leftover "drabebex_code" strings or DrabebexCategory uses, including SQL or table definitions behind the grid data. A test should load the view against a table that has "ipcc_code" and check that it lays out without a missing-key error. It should also insert a row and check that ipcc_code, country_code and gas_id match the current shared category, country and gas.